When the ad board window is not on screen, its areas (score, media, banners) are not laid out from configAd.xml: they keep stale bounds. Each area should get its configured place and size whether or not the window is currently shown, so that it is correct when it appears.

Place parses the "size" attribute and assigns panel.Visible from "size > 0 and visible is not No". It then returns early if panel.Visible is false. The Control.Visible getter reports the effective visibility, which also depends on the parent chain. So while the ad form itself is hidden, reading it back gives false even right after it was set to true. Every area then bails out before the width, height and align logic runs, and the bounds are never computed. The panels do remember the requested visibility, so they show once the form is shown, but in the wrong place.

The fix is to compute the shown decision once into a local bool, assign it to panel.Visible, and branch on the local rather than the property. The size-0 and visible="No" cases still hide the panel and skip layout as before. A test should run ResizeBoards with the ad form not shown and check the exact bounds of pScore, pBanner01, pBanner02 and pMedia. It should also set Banner01 visible to "No", confirm pMedia grows into the freed strip, and restore the setting afterwards.